The test environment class has its own query helper that returns ADO.NET tables over ODBC. It duplicates what the shared test database helpers already do. The tests should check stored rows through the common helpers, and the environment class should drop its private copy and its ODBC/Data dependencies.

Today the test environment exposes a static Consulta that fills a DataTable through an OdbcDataAdapter on Entorno.Conexion. The payment tests use it to read back rows from tblPagoServicios and tblEmpresasSE, joining ItemArray values with "|" or mapping DataRows. That keeps System.Data and System.Data.Odbc in this file only for that helper. Meanwhile the file already imports Pruebas.Comun.BaseDatos statically and calls Ejecuta("Empresa", …), so the shared Valor and Escalar helpers are probably available. I'll use those and delete Consulta and the two usings.

For multi-column checks I'll build the joined string in SQL with CONCAT_WS('|', …). The comparisons must still see text such as "150.0000" and "0.0000", so I need to confirm the database renders decimals that way inside CONCAT_WS and through Valor. FEC_SERV goes through Escalar and is cast to DateTime. That assumes Escalar returns the raw value, which still needs a look. Each converted test except the tblEmpresasSE check should keep its exact expected strings. That makes the tests themselves the check on the new path.